When a SQL Server job's settings are saved for the first time and the posted clear date doesn't parse, the save is cancelled, yet an empty specific-job entry is still left in the settings. A cancelled first save should leave the stored job list untouched.

Right now, when no specificJob exists for x.ResourceName, I create a SqlServerSpecificJob and add it to sqlSettings.Job.SpecificJobs at once, before the clear date is checked. If the clear date doesn't parse, the code returns x.Cancel with a RemoteActionExecutionResponse. By then the new entry is already in the list. Because sqlSettings is probably a shared or cached object, a cancelled request can leave behind a half-initialised job entry. The next save would then find that entry and treat it as existing.

The fix is to remember whether the entry is new, using isNewSpecificJob, and add it to the list only after the clear-date validation has passed. I could move the whole creation below the validation, but the validation block may already refer to specificJob, so I keep creating the object early and delay only adding it to the list. Updates to existing entries behave as before. The entry is added before the field copy, and it is the same object reference, so the copied fields still end up in the list. A test should post an unparseable clear date for a new job and check that SpecificJobs does not grow. A second test should check that a valid first save still adds exactly one entry.